Across the data-access layers, many small methods put a value into a local variable and then return that variable on the very next line. Examples are the metadata getters in DelimitedDataAccess, the auto-commit and isolation-level getters, and the write path that reports one affected row. The pattern adds noise without adding meaning, and it makes these pass-through methods look more involved than they are. We want these methods to return their expressions directly, with exactly the same results and side effects, so the code reads plainly and stays consistent with the other providers being tidied the same way.

In DelimitedDataAccess, most of the IDataAccess members are thin. GetDbOption hands back whatever _connection.GetDbOption() gives. GetAutoCommit, GetIsolationLevel, GetCatalogs, GetSchemas, GetProcedures and GetProcedureParameters each defer to _next when it is non-null. When _next is null they fall back to a fixed value: true, 0, or an empty array of the matching info type. GetColumns and GetIndexes always give empty arrays. The statement path answers with a new EmptyResultSet(1), and the row-writing routine returns 1 after writerWrite. Every one of these stores the value in a local such as ret, option or retVal and returns it straight away. Nothing else reads the local, so it is pure ceremony.

The fix is mechanical. I fold each local into its return statement and leave the ternaries exactly as they are. I could go further, for example by swapping the _next!=null?…:… ternaries for null-conditional and null-coalescing forms, or by sharing one empty array. I am choosing not to, because either would change allocation behaviour or could change semantics, and the point here is a pure readability pass with no behavioural delta. The existing comments stay: the one saying auto-commit reports on without a next layer, the one saying columns and indexes never come from the next layer, and the one about the one-column empty result. They still describe the code accurately.

The edge cases are the ones that matter for equivalence. First, evaluation order and side effects must be identical. In the write routine, writerWrite(line, false) still runs before the return of 1. Each fallback still allocates a fresh empty array per call, exactly as before, so no caller can be surprised by a shared instance. Second, inlining the return of the _next call must not change which object is returned. It does not, since the local was only an alias.

The same cleanup applies elsewhere, and I keep it consistent. In the FileMaker-flavoured provider, the settings, catalog, schema, column, product-name, type-adapter, descriptor, table-suffix, value-conversion and rebuild-option methods get the same treatment. In ViewFilteringDataAccess, GetViews returns list.ToArray() directly and ExecuteQuery returns qry.Execute(parameters) directly. Other providers probably carry the same pattern and should be swept too, but I still need to check each one rather than assume.

Tests should pin down that behaviour is unchanged. With _next null, GetAutoCommit is true, GetIsolationLevel is 0, and the catalog, schema, procedure and procedure-parameter calls return empty arrays. With a stub _next, each of those calls delegates and returns the stub's values. GetColumns and GetIndexes stay empty even with a _next present. The statement path yields a one-column empty result, and the insert path returns 1 and writes its line.